When the CDT parsing service and the ring-down state machine write a state change to the socket object log, the ring and UCID actions inside that change do not come out as readable case names. A log of a ringing line should say which ring action was taken, such as "Case":"PlayRung" for the line and "Case":"PlayRing" for the ring-down, the way other union values appear. Without that, the socket object log cannot show why a line started or stopped ringing. Every case of CrUcid and RingAction should serialize by its case name.

CrUcid and RingAction are union-style classes. Each has a private integer tag, Is* properties that compare Tag to a constant, and one static expression-bodied property per case that returns a cached singleton such as _unique_PlayRung. From .NET's point of view these are ordinary properties. Nothing on them marks which union case each one is or what its index is. The serializer the recorder uses probably finds union cases through the F# CompilationMapping metadata. With none on these getters, it probably does not treat the types as unions, so the log shows the raw object shape instead of a "Case" entry.

My fix is to put CompilationMapping(SourceConstructFlags.UnionCase, n) on the getter of each case property. That means turning each expression-bodied property into a block with an attributed get that still returns the same singleton. The index has to match the tag the Is* property checks. For CrUcid that is None 0, Create 1 and Clear 2. For RingAction it runs from None 0 to PlayRing 1, PlayRingConfLeg1 2, PlayRung 3, StopRing 4 and StopRung 5. If an index is off by one, the log names the wrong case, which is worse than naming none. Callers keep the same property names and get the same instances back, so equality and Tag behave as before. I do not rename or reorder any case.

Other types change in the same way. Cr's five cases get the same attributes. RingDownTransitionAction currently exposes its cases as static readonly fields. Those become get-only auto-properties with attributed getters. That is a small binary change for anything compiled against the fields, though C# source that reads RingDownTransitionAction.PlayRing still compiles. Whatever builds the _unique_* singletons and the constructors stays as it is.

The test should go through the real logging path. It builds a SocketObjectRecorder and gets a state change from CdtSoParsingService.GetStateChange on a set of CdtStatePreconditions that leads to URing. It asserts that the generated message contains "Case":"PlayRung". It also runs RingDownStateMachine.GetState on a set of ring-down preconditions and asserts that its message contains "Case":"PlayRing". Asserting the state is URing first makes sure the preconditions really reach a ringing line, so a missing case name cannot hide behind an input that never rings.